In the steering script, the second rectangle field has a name, steeringRect2, that reads as a copy of the wheel's draw rect. It is really the area that accepts touches. The name should say what it is, so that input code reads plainly and the two rects are not confused.

Right now the script keeps two Rects. steeringRect is built from the steering texture's size, scaled with Utils.getX on both axes. steeringRect2 is a separate box at Utils.getX(-50), Utils.getY(200), sized Utils.getX(400) by Utils.getY(400). The hit-test flips the touch's y against Screen.height and then checks steeringRect2.Contains. So steeringRect2 is not a second wheel. It is the touch-sensitive region, which is larger than the drawn wheel and partly off the left edge. Because of the "2" suffix, it is easy to edit the wrong rect or to assume the two must stay in sync.

I'll rename it to touchRect at the declaration, in the setup code, and in the Contains check. Behaviour must not change: same coordinates, same y flip, same test. This goes along with similar naming cleanups in the Timer code. I should still search the project for any other references to steeringRect2 before finishing. There's nothing new to test, but a quick check that touches inside and outside the region still behave as before would pin it down.